The objective study scene (Cntt_141_objctvstudy) opens without the description toggle in its header, so learners cannot see or switch the description view there. That scene's header should show the description toggle from the start, and the other study scenes should stay as they are.

Right now every study scene, including Cntt_141_objctvstudy, is registered with `Engine.RegisterScene` using the same shared `t_ui` setup callback. That callback builds the common UI and does nothing scene-specific, so `LearnObjctvstudyMngr` keeps its default for `isDefVwDscrptn`. That default probably leaves the description toggle hidden. I don't want to change `t_ui` itself or the field's default, because both are likely shared with other managers and would affect sentence study, block touch and spell quiz too.

So for this one scene I'll pass an inline callback. It calls `t_ui(s_root)` first and then sets `isDefVwDscrptn = true` on the root's `LearnObjctvstudyMngr` component. The order matters: the manager component has to be attached by the time the flag is set. I still need to confirm whether the manager reads the flag after this setup runs or earlier in its own initialisation. A test should check that this scene's manager ends up with the flag true, and that the other registered scenes are unchanged.